The class that models one 151 card per connector is named FormDictionary. That name says nothing about what the class does, and it doesn't match its own doc comment ("Version display and export control for one 151 card per connector") or the controller that owns it. The class should get a name that says it is an external 151 card. The behaviour must not change. The point is readability: the firmware controller, the update function and the version-data function should all make sense at a glance.

Today External151CardFirmwareController builds an array of FormDictionary, one per BlacklightPort regular, indexed by cardIdx. It routes device status changes to these objects and calls ResetCurrentVersion on each in ExitEmulator. The type name has no clear relation to that role. The controller's summary comment even has to explain it as "one FormDictionary per connector". The neighbouring 051 slot class has the same kind of opaque name (AspectFactory), and it is being renamed to External051Card alongside this one. So I'll name this class External151Card to match, which also pairs it with the existing External151CardFirmwareController.

This is a pure rename. The constructor keeps its single blacklightPortIndex parameter, and the body, fields and constants stay the same. I could add an alias or keep a thin wrapper under the old name. But the class is internal, so every reference is inside this assembly, and a clean rename is the better choice. In this file the references are the class declaration, its constructor, the controller's doc comment, the m_cards field type, the array allocation, the construction in the loop, and the foreach in ExitEmulator.

Outside this file, the constructors of External151CardUpdateFunction and External151CardVersionDataFunction take the card as a parameter, so their parameter types have to change. The latter's parameter is still called formDictionary. Renaming that parameter is optional, and I'll probably leave it for now. I also still need to check any other references, such as reflection, strings or resources, that mention the old name. There is no new behaviour for a test to pin down. A clean build and the existing firmware and version tests passing unchanged are enough.